The leave step decides success or failure from the earlier login response's result instead of the leave response it just received. A rejected leave can therefore pass as success, and a successful one can be reported as failure. The leave outcome should come from the leave response itself.

In the leave phase I fill a fresh SPS_RECV_LEAVE_RES through spcsMcGetLeaveRsp and switch on the return code to see whether the reply has arrived. After that switch, though, the failure check reads response.result, which by its own comment belongs to the login response. The leave reply is only used to learn that something came back, and its content is ignored. So "Leave Failure !" and Phase.Error depend on a value unrelated to the leave. The comments spell this out as if it were intended, but it is plainly wrong.

The fix is to check recvInfo.result != 0 instead and to replace the misleading comments with one that says a non-zero result means the leave was rejected. The switch on retcode stays as it is. The login response object is no longer read here, though I should check whether it is still needed elsewhere. A test should feed a leave response with a non-zero result while the login result is zero and expect Phase.Error. It should also cover the reverse case and expect no error.